In FormatTakeoverOption, the local that holds the assigned-employee suffix is called splitAssignedEmployeeId, which suggests an ID when it actually holds display text such as the employee's name or "(Unfilled)". Rename it to describe its contents so the method reads clearly. Behavior must not change.

FormatTakeoverOption builds a label from the start and end times, formatted H:mm, and appends a suffix. If assignedEmployeeId has a value, the suffix is the first and last name in parentheses. Otherwise it is " (Unfilled)". If either time is missing, the method returns an empty string. The suffix variable is named splitAssignedEmployeeId. That name is misleading: the value is never an ID, and "split" probably echoes the "Split From: RenderArea" region rather than anything about the value. I'll rename it to assignedEmployeeText, which says what it holds.

This is a pure rename of a local. Its scope is this method, so no callers or other code are affected. The format strings, the null checks and the empty-string fallback stay exactly as they are. No new test is needed. Any existing test on the output, covering assigned, unfilled and missing-time cases, should still pass unchanged.